MacroParameterFail keeps its failure details as EvalResult.ErrorData. The rest of the assembler now reports problems through the shared assembler message model. A failed macro parameter should carry its error in that same message form, so it can be reported consistently with every other diagnostic.

Right now MacroParameterFail takes an EvalResult.ErrorData in its constructor and exposes it through the ErrorData property, next to the parameter's expression, SymName and StillFail. That ties the symbol to an expression-evaluation-specific error shape. Code that later reports the failed parameter probably has to convert or special-case it instead of treating it like any other assembler message. The least disruptive fix is to change the type of both the constructor argument and the property to IAsmMessageImpl from the Messages namespace, and add that using. I keep the property name ErrorData so existing readers only see a type change.

I could wrap the old ErrorData inside a message object. That would keep two parallel error models alive, though, and the aim is one. Every place that constructs MacroParameterFail or reads ErrorData still needs a look, so that it builds or consumes an IAsmMessageImpl. A test should check that a failing macro parameter keeps the message it was given and reports it unchanged.